Wildcard patterns that use a negated character class, such as "[!a-c]" for "any character except a, b or c", do not match the way Like-style patterns should. The exclusion is not honoured: the "!" is treated as an ordinary character in the set. Negated classes need to exclude the listed characters in both places where wildcard patterns are turned into regular expressions.

Two methods turn a Like-style wildcard into a .NET regex in the same way. They escape the whole pattern, then undo the escapes for the wildcard tokens: "*" becomes ".*", "?" becomes ".", "#" becomes "[0-9]", and the brackets are restored. For "[!" the code turns the escaped form back into a literal "[!". In .NET regex syntax, "!" has no special meaning inside a class. So "[!abc]" means "one of !, a, b, c" instead of "anything but a, b, c". The fix is to emit "[^", the regex negation marker, in both methods. The order stays as it is: the "[!" replacement runs before the plain "[" one, so the "[" has not been restored yet when "[!" is handled.

A test should check that "[!a]" rejects "a" and accepts "b", and that "!" itself matches under "[!a]" but not under "[!!]". It should also check that a "!" used outside a class stays literal. Both methods need the same cases, since the logic is duplicated. Any callers that relied on the old behaviour probably need a look.